Utility carries its own private INI parser: a write-time cache, Shift-JIS decoding and case-insensitive file-name lookup. The project's shared INI reader does the same job separately. Having two parsers means a setting can be read one way through Utility and another way elsewhere, and every fix has to be made twice. I want Utility's INI string reading and its case-insensitive path lookup to go through the shared reader, so there is one behaviour for the whole application. Callers that resolve INI or data file paths should use that same lookup.

Today `ReadStringFromIniFile` calls a private `LoadIni`. That method first runs the path through Utility's own `ResolvePath`, which returns the path unchanged if the file exists. Otherwise it scans the directory for a name that matches ignoring case. `LoadIni` then keeps a per-path cache keyed on the last write time and decodes the file as code page 932, falling back to UTF-8. When parsing, it:
- skips blank lines and lines starting with `;`,
- opens sections on `[`,
- splits keys on the first `=`,
- strips one pair of surrounding double quotes,
- keeps the first occurrence of a duplicate key.

Sections and keys are looked up case-insensitively. A missing file, section or key, or a null section or key, yields `defaultValue ?? ""`.

The problem is duplication rather than a crash. `ALRIRIO.CIniReadCustom` is the project's INI reader and probably has its own notion of path resolution, encoding and quoting. Keeping a second parser in Utility invites drift: the two can disagree on comments, quotes or duplicate keys, and nobody notices until a setting reads differently depending on the entry point. I am collapsing onto one implementation instead of patching both.

I could instead have the shared reader call into Utility's parser, but the dependency should point toward the reader that already owns INI semantics. Utility should just be a thin convenience. So `ReadStringFromIniFile` becomes a one-line construction of `CIniReadCustom` followed by `GetIniString(section, key, defaultValue)`. The private cache class, `LoadIni` and Utility's `ResolvePath` go away, along with the `System.Collections.Generic` using that only they needed.

The edge cases to check are the ones where Utility's behaviour was explicit:
- The old code never returned null; it coalesced `defaultValue` to "". I need to confirm `GetIniString` does the same for a null default, and also for a null section or key, rather than throwing.
- I should check that the shared reader decodes as Shift-JIS and handles quotes and duplicate keys the same way, or at least acceptably for the existing INI files.
- The old cache meant repeated reads didn't reparse the file. Constructing a new reader per call may cost more unless `CIniReadCustom` caches internally, which still needs a look.
- Case-insensitive file lookup matters on Linux, so the shared `ResolvePath` must keep that behaviour.

Other callers have to move with it. The encrypted-file reader in this same class uses `ResolvePath` before checking `CryptoMagic`, so it switches to `ALRIRIO.CIniReadCustom.ResolvePath`. `SettingInfo` walks candidate paths through `Utility.ResolvePath` and needs the same switch. I'll search the project for any other `Utility.ResolvePath` references, since removing it breaks them at compile time.

Tests should pin down:
- A value read through `ReadStringFromIniFile` from a file whose on-disk name differs only in case.
- A Shift-JIS value round-tripping correctly.
- A quoted value coming back without its quotes.
- A missing key returning the supplied default.
- A null default coming back as "".
- A comment line being ignored.
- The encrypted-file reader still finding its file under a differently cased name.